When queues are opened through this multi-queue method without an explicit maxSendCount, every provider gets the SQS default. RabbitMQ and Dummy queues should instead default to the non-SQS reject limit. That keeps their redelivery behaviour consistent with how they are opened elsewhere.

Right now the method defaults maxSendCount with `maxSendCount ?? QueueSettings.MaxSendCount`, whatever the provider is. The existing comment already says this is wrong: RabbitMQ and Dummy opened here get MaxSendCount instead of MaxRejectCountForNonSQS. The fix is to pick the default from the provider. Both Sqs and SqsSingle keep QueueSettings.MaxSendCount, and every other provider falls back to QueueSettings.MaxRejectCountForNonSQS. An explicit caller value must still win, which the null-coalescing preserves.

I'm writing the check as "is it one of the SQS variants" instead of listing the non-SQS ones. That way any new provider probably gets the non-SQS behaviour. Whether that is right for future providers still needs a look. The default is resolved at the start of each enumeration, before the lazy foreach, so repeated enumeration uses the same value. Tests should cover three cases: Sqs and SqsSingle without a value get MaxSendCount, RabbitMQ and Dummy get MaxRejectCountForNonSQS, and an explicit value passes through unchanged. I'll also replace the stale comment.